The transducer control form's drawing and config-loading code is cluttered with leftovers. Panels and picture boxes get local aliases used once. Rectangles and text go through throwaway temporaries. Pointers are cast to the type they already have. IDs are copied into scratch variables just to call ToString. A byte holding the extended-frame bit is misleadingly named status_flags. I want these methods simplified so they read plainly and are easier to maintain. The drawn bars and prompts, the text shown, and the values loaded into the form must stay exactly as they are now.

Several methods in this form carry redundant indirection. gen_ch_plus_prompt declares `Panel p = ch_pan` and uses it only for the bitmap height. The bandwidth drawing code aliases bw_pb as pb and builds rf1 only to copy it into rf. It also keeps a txt variable that only ever holds "%". The data-type box painter does the same with `PictureBox p = pb` and an rf1 temporary. extframe_cb_CheckedChanged aliases extframe_cb as cb, and update_valid_ids stores the "Valid IDs: " prefix in a local first. None of these aliases does any work. They just make a reader wonder whether two different controls are involved.

loadindata has the more meaningful clutter. It takes &xdcr.V3INTERNALS->v2cfg and casts it to canbus_cfg_v2_tmp*. It also takes V2User and V1User and casts both to User_Template_V2*. For each transducer, control and status ID it declares a UInt32 or UInt16 temp, copies the field in, and then calls ToString. The byte that holds `(flags >> 5) & 1` is named status_flags even though it is the extended-frame bit, and it is tested with `!= 0 ? true : false`.

My plan is to inline everything. The bitmaps will use the control's own Width and Height. rf will be assigned directly, and the "%" and "Valid IDs: " literals will be concatenated in place. The ID text boxes will call ToString on the struct fields directly. I will rename the byte to extframe_bit and assign `extframe_bit != 0` straight to extframe_cb.Checked. I am keeping that byte rather than folding the whole expression into one line, because the comment about bit 5 having no named constant reads better next to a named value. I am also leaving CAN_CFG_V2_FLAG_XdcrMode and the other flag tests untouched.

The edge cases are in the cast removals, so I need to check the declarations before trusting them. Dropping the pointer casts only compiles if v2cfg is really declared as canbus_cfg_v2_tmp. It also needs both V2User and V1User to be declared as User_Template_V2. If V1User has a different struct type, the cast is doing a deliberate reinterpretation and has to stay. The compiler will catch that, but I will check before assuming. The ToString changes are subtler. If xdcr_txid, xdcr_rxid, ctrl_id or status_id is a signed type, the old UInt32 cast turns a negative value into a large unsigned number. Calling ToString directly would then print something different. I need to confirm these fields are unsigned, or at least never negative in practice, before dropping the casts. If any field is signed, that one cast stays. CAN_Ctrl_ID was copied into a UInt16, so calling ToString directly is only identical if the field is already UInt16 or byte. That also needs a check.

Nothing outside this file should need to change. The rest of the file should be checked for anything that referenced the removed locals, although they were all method-scoped. The bandwidth bar's colour thresholds, the clamped red fill, and the 1-pixel inset on the data-type box all stay as they are. Only how rf is assigned changes.

A test should load a v2 configuration with the extended-frame bit set and cleared, and with transducer, control and status modes enabled. It should then confirm that the text boxes show the same numbers as before, including IDs near the top of their range. It should repeat this for legacy configs through both the V1User and V2User paths. Ideally it also compares the rendered bandwidth bitmaps below 90%, between 90% and 100%, and at or above 100%. Toggling extframe_cb should still update the valid-ID label and every channel's enhanced_id.